The management portal's application start-up no longer builds against the current libraries. The service-locator import points at the old Microsoft.Practices namespace, and the plain ConfigurationBuilder name is now ambiguous. Components that need the web container host cannot resolve it from the IoC kernel. Start-up should compile again and register that host.

Application_Start in Global_asax creates a ServiceModule kernel and builds configuration through ConfigurationBuilder. It binds IConfigurationRoot and wraps the kernel in a BasicIocLocator, which it hands to ServiceLocator.SetLocatorProvider. ServiceLocator now comes from the CommonServiceLocator package, so the Microsoft.Practices.ServiceLocation import has to change to CommonServiceLocator. The unqualified ConfigurationBuilder probably clashes with another type in scope now. I fully qualify it as Microsoft.Extensions.Configuration.ConfigurationBuilder rather than drop an import that other code may still need.

Code that looks up Intelledox.Core.WebContainer.WebContainerHost through the locator has nothing to resolve. I bind a ServerContainerHost singleton under that type, named "ManagementPortal" and given the locator. The binding goes after the locator exists, because the host needs it. A test should check that ServiceLocator resolves WebContainerHost to a ServerContainerHost whose container details report "ManagementPortal" as the current application.